Deleting a device can remove the wrong card from the list. When two devices share an IP address, for example on different ports, the first card with that address disappears while a different row is deleted from the database. The list and the saved devices then disagree. The card that goes should be the one the user chose to delete.

Today the delete handler asks for confirmation and returns early unless the user answers Yes. It then removes a grid child found through GetDeviceByIp(ipAddress), which takes the first match by address, and deletes the database row by its unique id. Those two lookups can point at different devices. Two cards that share an IP, such as two ports on one host, are enough to make the UI and the database diverge.

I want both sides keyed on the same id. I'll expose an Id property on PrinodorDevice that returns its private _id. Then I can search DeviceGrid.Children cast to PrinodorDevice with First(device => device.Id == id), which needs System.Linq. Patching GetDeviceByIp to compare ports as well would still be a different key from the database one, so I won't take that route.

The cast assumes every child in the grid is a PrinodorDevice. That probably holds, but it needs a look. A test should add two devices with the same IP on different ports, delete the second one, and check that the remaining card and the remaining database row are the same device.